Other parts of the code refer to invoice-related enum values by names these enums do not define: Manual for the 签到软件 source, Normal and Special for the invoice types, and Logistics for express delivery. That code fails to compile. It should build and resolve to the same stored values, with no renumbering.

Today the invoice source enum has 线上报名 = 0 and 签到软件 = 10, and the comment notes that the stored numbers are spaced by 10. The invoice type enum has NormalInvoice = 0, SpecialInvoice = 10 and PrintedInvoice = 20. PaymentMode has Locale = 0 and Express = 10. Callers elsewhere probably use Manual, Normal, Special and Logistics, and none of those names exist. Renaming the existing members would break whatever already uses the current names. It could also change what the Description attributes show on the PaymentMode members.

So I'll add alias members that are set equal to the existing ones: Manual = 签到软件, Normal = NormalInvoice, Special = SpecialInvoice, Logistics = Express. Each enum's group of aliases gets a short comment. The stored integers stay the same, so persisted data and serialization are unaffected. One edge case: Enum.GetName and ToString for a value that has two names may return either name. Any code that turns names back into values, or shows names to users, still needs a look. A test should check that each alias equals its original member as an integer.